In a position row of an invoice, the MWST (VAT) cell opens a dropdown list of rates. If a user opens it, moves to another rate with the arrow keys and then presses Esc, the cell should return to the rate it had when editing began, the way Esc works in a text cell. The Brutto (gross) amount should then be recomputed from that rate, both on screen and in the saved RArtikel row. Today that undo is not dependable, so a cancelled choice can leave a wrong VAT rate or gross amount.

A position's MWSt cell is a dropdown inside UltraGrid1 on the invoice form. Pressing Up on the list changes the rate at once, and FChild recomputes Brutto from it. With a net of 10, 7 % gives 10,70 and 19 % gives 11,90. What Esc does after that probably still needs a look. The list may close with the new value still in the cell, or the value may return while Brutto stays at the 7 % figure, or the temporary rate may reach RArtikel when the row is left. The wanted rule is the text-cell one: Esc undoes the edit back to the value the cell had when editing began, and FChild's recompute has to run on that restored value.

To pin this down I want a test that drives real input with UnderLoop and MoveToCell on a saved document from SavedDocument. It clicks the MWSt cell's button, presses Up, and records Brutto in the middle of the sequence so I can show that 10,70 really was reached. Then it presses Escape twice: once to close the list and once to cancel the cell edit. Last, it clicks a cell in the next row so the row is committed. After that I assert that the cell texts read "19,00 %" and "11,90", and that the RArtikel row for Position 1 has MWSt 19 and Brutto 11,9. I also assert that no unexpected messages appeared.

The timing edge cases matter. If the first Esc only closes the list, the second Esc must still restore the original rate and not the 7 % value. Saving when the row is left must write the restored values and not a stale gross amount.